The data-access helpers that look up a single value, such as the highest cycle number for a task or a team record, hand their result back through a by-reference argument. That suggests they read the caller's value, when they only produce one. Callers should receive the result as a pure output, and every call site should still build and behave as it does today.

Both re-upload handlers call `bll.Max(t => t.CYC, t => t.TaskId == taskId, ref cyc)` on a `CycInfoBLL`. They return early when it yields false, and otherwise loop twice, marking the latest cycle and the one before it. The team filter elsewhere calls `teamBLL.GetModel(team, ref teamModel)` the same way. `ref` implies the incoming value matters, but these helpers only fill it in. I'm moving the helpers to `out` parameters, which probably happens in the BLL base. C# will then reject any call site that still passes `ref`, so every caller has to switch to `out`. That covers both handlers here and the `GetModel` call in the team filter. A wider search for other `ref` calls to these helpers still needs doing.

The caller logic stays as it is. The early return on false, `cyc` being reduced in place inside the loop, and the `cyc = 0` initialisations all keep their current form. The initialisations become redundant but do no harm. One point is that with `out`, the helper must assign on every path, including failure. Tests should pin two cases. If a task has no cycles, `Max` returns false and nothing is marked. If the maximum is 12, fail records are created for 12 and 11.